The coin-reward animation script reaches its grandparent with a roundabout transform.parent.transform.parent chain. This is part of a wider cleanup of redundant expressions across the UI scripts. The code should read cleanly and behave exactly as it does today.

Inside the coroutine, while the coin's RectTransform scale still has sqrMagnitude above 0.1f, I read XPos and YPos from the offsetMin of the grandparent's RectTransform. I then lerp anchoredPosition toward that point and localScale toward zero. The grandparent is reached through transform.parent.transform.parent. Since a Transform's transform property returns itself, the middle .transform does nothing, and transform.parent.parent names the same object. Nothing is broken. The chain is just noise, and it is repeated on both lines. So the fix is to drop the extra hop and leave the lerp factors, the threshold and the loop shape alone.

The same loop also calls GetComponent<RectTransform>() several times per frame. Caching it would be a bigger refactor, though, and this pass only removes redundant expressions, so I am leaving it. The sibling edits in the containers, tutorial and player-position scripts are the same kind of no-op tidy. No test needs to change. The coin should still fly to the grandparent's offsetMin and shrink just as before, which a quick in-editor look can confirm.